The test host starts the add-in as if on a bare machine. It has no Tik folder and no registry value pointing at one. On Mono the add-in then tries to write that value through advapi32, which is missing, and it comes up with no settings, strings or menus. That makes it impossible to test the Cell menu's "update active index sheet" action on the Cost Centers sheet. The host should start the add-in like an installed English copy, and the fixture sheet should carry a plausible header row.

Today StartedAddin only silences the log box, optionally opens a workbook and calls OnConnection on a fresh Excel.Application. Nothing prepares the environment the add-in expects from an installation. The add-in looks for the MDBPath value under Software\IXRERIA\MelvoTix 17. When that value is absent it tries to create it through advapi32, which Mono doesn't provide, and it proceeds with nothing loaded. So any test that goes through the menus, such as clicking the control tagged UpdateActiveIDXsheet, has nothing to click.

Rather than teach the add-in a fallback, I make the host look installed. In the constructor, before OnConnection, I create the Dir folder and write a TiK.ini with a [TiK] section and TikUILanguage=1, so the UI strings are English. The new test asserts "No link assigned", and that text depends on the language. I then set MDBPath to Dir through a RegistryValues instance held for the object's lifetime. In Dispose I dispose it after App.Quit, probably so the value is restored or removed and runs don't leak state into each other. I still need to check that RegistryValues really cleans up, and whether Dir is shared between tests running in parallel. Separately, the Cost Centers fixture gains "Nr" in F4 beside the "Cost centers" header in G4, matching a real sheet's layout.

The test should open the indexes workbook, select G5 on Cost Centers and execute the found control. It should then pin down five things. C5:C9 reads CC1, CC2, CC3, "No link assigned" and an empty cell. D5 holds the header. B7 is 3. C5 is locked. G6 stays unlocked.